The EnvironmentManager method for fetching an organisation's environments is misspelled as "Organistation", and the method that fetches an environment's release stores its result in a variable called `environments`. Both mislead readers. Every caller, tests included, should use the correctly spelled name, with no change in behaviour.

Today `GetEnvironmentsForOrganistation(groupId, organisationId)` builds a "groups/{id}/organisations/{id}" URL and returns a list of `EnvironmentModel`. Only its name is wrong. Since it is public, renaming it to `GetEnvironmentsForOrganisation` breaks callers. The form code that fills `EnvironmentsListBox` and the test that looks up "Alder Training" both call it, so both must switch to the new name in the same change. I'd rather rename outright than keep an obsolete alias. The method is internal to this solution, and an alias would just carry the typo forward. Any other callers still need a search.

In the release lookup, the local variable holding the `EnvironmentReleaseModel` response is named `environments`. That suggests a list when it is a single release, so I'll rename it `environmentRelease`. The status-200 check and null fallback stay as they are. This is part of a wider tidy-up: the `releases` to `packages` rename in the package manager, and dropping temporaries that are returned immediately. The existing environment test, updated to the new name, is enough to show that behaviour is unchanged.